The data-access reader-binding methods spell their scratch variable for column values as `ojb` instead of `obj`. It shows up throughout the RecordInsure binder in this file and in the same pattern across other ReaderBind methods in the DAL. It doesn't break anything, but it reads like a typo, trips spell checkers and search, and gets copied into every new binder. I want the variable spelled `obj` consistently in these binders. Every binder must keep exactly the same behaviour: same columns, same null handling, same parsing and casting.

The RecordInsure binder creates a fresh model and declares one object local, `ojb`. It reuses that local for each column it reads from the IDataReader apart from the three text columns. For every numeric column (RecordID, SwapScore, Revenue, KindID, TargetGold, TargetBank, ServerID, SourceUserID, SourceGold, SourceBank, TargetUserID, IsGamePlaza, TradeType) it checks that the value is neither null nor DBNull. It then parses the value's ToString text with int.Parse or long.Parse. CollectDate goes through a direct DateTime cast after the same check. CollectNote, DestAccount and ClientIP are read with ToString and no check. The misspelled name appears on nearly every one of those lines.

Nothing is functionally wrong here. The problem is the name. `ojb` looks like a slip of the keyboard for `obj`, and the same spelling recurs in other binders: GameScoreInfo, Operator, ProxyOperator and OperateRecord all follow the identical pattern. That suggests it spread by copy and paste. Fixing it in one file only would leave the codebase inconsistent, so I'm renaming it in each ReaderBind-style method that uses it.

The repetition invites a bigger refactor, such as a small helper that reads a column and applies the null/DBNull guard. I'm deliberately not doing that. It would change the call structure of every binder. The files also don't agree on how values are converted: this file parses text, the GameScoreInfo and Operator binders use unboxing casts, and ProxyOperator and OperateRecord use Convert.ToInt32. A shared helper would force a decision on those conversion semantics, which is a separate discussion with real behavioural risk. A pure rename keeps this reviewable at a glance. The comments in these methods describe the guards and casts, not the variable, so they stay as they are.

Edge cases for a rename are mostly about scope and strings. The local must not collide with an existing `obj` in the same method. C# would refuse to compile a duplicate local, so the build catches any clash. I also need to touch only the identifier and none of the quoted column names passed to the reader indexer. Those strings ("RecordID", "CollectDate" and so on) must stay byte-for-byte identical, because a changed name would make the lookup throw or hit a different column. The ProxyOperator binder reads "ProxyID" and "UpDataID" and also "account"/"Account"-style names whose casing matters for the comment there. Those stay untouched too. In the Operator binder the ProxyId check is nested (null check outside, DBNull check inside), and that structure stays as it is apart from the name.

Other places probably contain the same spelling outside the binders shown, and a project-wide search for `ojb` is still needed to make the cleanup complete. Anything found there should get the same treatment only if it is the same local-variable pattern. Any change in behaviour belongs in a separate change.

Since behaviour must not move, a test should pin the binding results, not the rename. For RecordInsure, a reader row containing values for every column should produce a model with each field set. This includes text-parsed numbers and a DateTime CollectDate. A row with DBNull in the numeric and date columns should leave those fields at their defaults. DBNull in CollectNote, DestAccount or ClientIP should yield empty strings. Similar checks against the other binders would confirm the rename introduced no slip, such as a line still assigning from a stale variable or a guard testing the wrong name. A compile error would catch most of those anyway.